The FileItems types do not compile because `DatabaseRecordTypes` is declared twice in the namespace. The item-type enum also lacks members the readers and host need: tables, deleted items, mail folders (inbox, outbox, sent, drafts), and archived roots and items. Both must build and be usable.

This file declares `DatabaseRecordTypes` with `SQLITE` and `SQLITE_JOURNAL`. Another file declares an enum with the same name in `FileItems` with `LIVE`, `UNALLOCATED` and `OVERFLOW`, and C# rejects the duplicate. Callers probably use both sets of names under the one type name. So I merge them into the other file's enum and drop this copy, rather than renaming one enum, which would break every caller of that one. A side effect is that `SQLITE` stops being 0 and becomes the fourth member. Any code that stores or compares the numeric value still needs a look.

The item-type enum here has explicit values with gaps and a warning not to renumber it. I append the new members after `OTHERS` (0x09), starting at 0x0A, and leave the existing numbers untouched. A test should check that the project compiles, that the existing values are unchanged, and that the new values do not collide with any existing one.